The object-initializer elements in the data recorder's CT message builders are indented inconsistently with the surrounding code, and one call has a stray space after its opening parenthesis. Tidy this formatting so the file reads cleanly and diffs stay small, without changing behaviour.

The two methods here build the CT frames for the data recorder. One calls Tools.sprintf twice: first the body with control bytes 1, 2, the string and 3, then that body plus the result of calcBCC over works2 and a trailing 4. The other builds a short "%cCT%c=%c" reply from 1, 6 and 4. The array elements inside the new object[] initializers are indented one column deeper than the project style, and the calcBCC call is written as "calcBCC( this.works2, glb.DATAREC)" with a space after the parenthesis. Neither affects what gets sent.

I'm only correcting whitespace: pulling the elements back by one column and dropping the stray space. Element order, format strings and array sizes stay the same, so the bytes written to works and works2 do not change. No test is needed beyond the build still passing. I'll also look over the other files for the same pattern, since they probably need the same cleanup.